Two problems in the document item edit dialog. When a user changes the price segment, the item is recalculated as if prices always include VAT. Changing the quantity, by contrast, respects the document's price-with-VAT setting, so totals differ depending on which field was touched last. Picking a VAT rate can also apply a rate that only starts in the future. The wanted outcome is that both recalculations agree and that only the rate valid today is used.

In the price segment handler, after OnPriceSegmentChanged hands back the updated item, the item is recalculated when it is a TCalculation. That call to CalculationService.CalculateDocumentItem hardcodes true for the VAT flag, and the comment next to it admits that OnQuantityChanged passes PriceCalculationWithVAT. For a document that calculates prices without VAT, the segment change therefore produces different figures from a quantity change. I pass PriceCalculationWithVAT here as well so both paths share one rule, and I update the comment to match. I leave the CompoundItemMode argument and the short re-render delay as they are.

In OnVATRateChanged, the rate is taken from the entry with the latest StartDate. Nothing filters out dates that have not arrived yet, so a scheduled rate change leaks in early. I filter to entries whose StartDate is null or not later than DateTime.Now before ordering. An unknown Id still gives null. Keeping null StartDates matters, because they probably mean "always valid". I should confirm that OrderByDescending puts nulls last, so a dated entry that is already in effect wins over an undated one. If every rate is in the future, the result is now null, which I think is better than applying a rate that isn't valid yet.

Tests should pin down four things: a future rate is ignored, a null-dated rate is accepted, an unknown Id yields null, and a segment change with PriceCalculationWithVAT false calculates without VAT.